Text extracted from a page comes out with its lines in reverse, bottom of the page first, so the result reads backwards. The italic toggle in the text editing tools also cannot be turned off: once it is on, the text stays italic and the button stays highlighted.

The extraction code sorts `words` by `BoundingBox.Bottom` in ascending order, then by `Left`, and cuts lines in one pass over that list. PDF page coordinates probably grow upward, so ascending `Bottom` starts at the last line on the page. Sorting in descending order puts the top line first while keeping the left-to-right order within a line, and words that share a baseline stay next to each other, so the existing comment still holds. I still need to check that the line-cutting pass does not assume that `Bottom` rises from one word to the next, for example through a signed gap test. A test should extract a page with several lines and check that they come out top to bottom.

For italics, `italicBtn.Checked` sets `FontStyles.Italic` and a blue look, but nothing handles `Unchecked`. I'll add an `Unchecked` handler that sets `FontStyle` back to Normal, the background to light gray (240), and a gray foreground. The foreground is built by casting `MAX_CACHE_ENTRIES` to a byte. That name is unclear for a colour, so I still need to confirm that its value fits in a byte. A test should toggle italics on and then off, and check that the font style goes back to Normal.